The right iron boss misbehaves in two ways. When its second beam pattern starts, the first beam to fire is one slot before the one that pattern uses. It also stays alive when a hit leaves its health at exactly 0. The first beam should be the pattern's own, and the boss should die at 0 like the characters and the left boss.

The beam branch in FinalBossFerroDireito fires Raios[RaiosAcionados + 3]. The comment claims pattern 1 starts at offset 3. But the check just below uses RaiosAcionados + 4 + 1 against LazersDosRaios.Length to decide whether a next beam exists, so that code treats index 4 as the pattern's first slot. The +3 is the inconsistent part, so I am changing the fired index to +4 rather than shifting the lookahead. That keeps the lookahead bounds correct as the count approaches LazersDosRaios.Length - 1. I still need to check how Raios and LazersDosRaios line up in the scene.

The damage path checks Health < 0, so a hit that lands exactly on 0 leaves the boss alive. FinalBossFerroEsquerdo.TakeDamage dies at Health <= 0, so I'm using <= 0 here as well. Tests should check that health ending exactly at 0 triggers Morrer, and that the first pattern-1 call fires Raios[4].